On .NET 10 the assignment request code breaks before a reply can come back. The POST setup casts the request's default proxy to WebProxy, and that cast fails because the default proxy is another type. Separately, the failure path tells onAssignmentRequestReply listeners that the request succeeded. Requests should keep working on .NET 10, and a failure should be reported as a failure.

When the POST is set up, the code casts request.Proxy straight to WebProxy before handing it to voidTestProxy. On .NET 10 the default proxy is not a WebProxy, so that cast throws inside the try, and the request never gets a proxy set up. I'll switch to an "as" cast so a non-WebProxy arrives as null. If voidTestProxy then returns null, the "?? request.Proxy" fallback keeps the original default proxy. I still need to check what voidTestProxy returns for a null argument. The same line appears in the sibling request classes, so they get the identical change.

In the else branch, the OnUpdateOnce delegate calls onAssignmentRequestReply with true, which reports success on the failure path. The other assignment request file has the same bug. That argument should be false. A test should pin down two things: a non-WebProxy default proxy survives the setup unchanged, and the failure path delivers false together with the AssignmentID.